Playlist ids are written as bare numbers across the menus: 0 for music, 1 for video and 2 for pictures. A reader has to know Kodi's numbering to check that an add and the open that follows it target the same playlist. The calls should name the player type instead, so this pairing is easy to see and stays correct.

In PlaylistMenu, selecting an item clears the audio playlist with ClearPlaylist(KodiPlayerType.Audio). It then adds a DirectoryItem to playlist 0 and opens a PlaylistPosition of (0, 0) with repeat set from RepeatMode. The clear already uses the enum, but the add and the open use a raw 0. So the code relies on Audio casting to 0 without saying so. KodiFilesMenu even carries a comment explaining that 0 is music and 1 is video.

I want to cast KodiPlayerType.Audio to int for both the Add call and the PlaylistPosition here. The same substitution goes to the other menus: Video in place of 1, Picture in place of 2, and the anonymous playlistid objects in AlbumMenu. Doing it this way, not with a local constant per menu, keeps a single source for the ids. It relies on the enum's values matching Kodi's ids, which ClearPlaylist probably already assumes and which I should confirm. The requests sent should be unchanged, so a test should check that the playlistid sent for Add and Open is still 0 for audio, 1 for video and 2 for pictures.